The synchronization statistics contracts (synchronization statistics, entity statistics and record errors) are being moved out of the shared general-purpose interfaces namespace into the data synchronization common namespace, where the rest of the synchronization model already lives. The API-side converters that map between the API's summary models (SynchronizationSummary, EntitySummary, RecordError) and these backend interfaces still point at the old namespace, so the API layer no longer lines up with the backend it serves. The converters need to use the relocated interfaces so the solution builds and round-trips summaries as before.

Today this converter class maps in both directions. It turns backend statistics into API models: an entity statistics object becomes an EntitySummary, a record error becomes a RecordError, and synchronization statistics, given left and right entity names, become a SynchronizationSummary. It also maps the other way, building synchronization statistics from a SynchronizationSummary plus the two entity names. Every one of these signatures, and the list that collects entity statistics, uses fully qualified names under global::Syrilix.Common.Interfaces. The interfaces are moving to Syrilix.Data.Synchronization.Common, so those references will break.

I will keep the global:: fully qualified style and change only the namespace segment. I could add a using directive or an alias instead, as some other files do for LogEntry and EntityStatistics. But this file sits inside Syrilix.Data.Synchronization.Api.Common, and a partial name like Common.ISynchronizationStatistics could resolve against the enclosing namespaces. The API's own RecordError type also clashes with the backend IRecordError family. The explicit global:: prefix avoids both problems and keeps the change small. Each Convert overload keeps its parameter shape, so overload resolution is unchanged. The API-to-backend path still names entity statistics from its arguments and leaves out a missing side, as the existing comment says.

Other code moves in the same sweep. The system-side converters now use EntityDirection.Destination and Bidirectional, ConflictResolutionMode.KeepBoth, and the synchronization-common LogEntry. Several files add aliases to settle which Error and LogEntry they mean. In this file I still need to check that the concrete classes constructed in the reverse conversions resolve to the relocated namespace as well. Probably they do already, since the return types must match. Any remaining reference to Syrilix.Common.Interfaces here needs a look.

A test should round-trip a SynchronizationSummary through both Convert directions with both entity summaries present, then again with one side null. It should check that the entity names come from the arguments and that the aborting error and the record errors survive the round trip.